The PDF engine code that reads and writes annotations does not build at the moment. It calls a helper that finds which thread a reply belongs to, and a mapping from a markup's point frame back into the annotation's inner box, but neither is defined. It still uses an old fringe comparison helper and an image object type constant from the Pdfium binding, and the rest of the engine has moved off those. The wanted outcome is code that builds and behaves as intended: nested replies land on their thread's root annotation, and stamp images and reread geometry round-trip correctly.

Several names here no longer resolve. The gathering loop calls Closest(g.i) to pick the owner for each gathered reply or state entry, but nothing in scope defines it. The scaled branch of the reread path also expects a mapping from markup-frame points into the rect's inner box, which is probably used further down, and that is missing too. The fringe checks in the tolerance test and in the scaled condition call FlatsEqual, and the stamp image reader compares object types against FPDF_PAGEOBJ_IMAGE. The other engine files are moving from the binding's own constants to our own (ST.Stamp, ST.FreeText, EngineTypes.FlagLocked, EngineTypes.FillAlternate), so I expect these two names were dropped in the same move.

For Closest I want a local function next to parentOf. It walks the parent map until it reaches an index with no parent, so a reply to a reply ends up on the first annotation in the thread that is not itself a reply. IRT links come from the file, and a broken file can contain a cycle. I therefore keep a seen set and stop once an index repeats, which returns some index in the cycle instead of looping forever. A local function fits better than a member because parentOf is local and only this loop needs it.

The mapping is a local function placed after sx and sy, so it captures ix0, iy0, bb and the two scales. Each point becomes ix0 + (X − bb.X0)·sx and iy0 + (Y − bb.Y0)·sy. When the bbox width or height is zero the scale already falls back to 1, so a degenerate shape only gets translated and never divides by zero. I switch the fringe comparisons to Same and the image check to EngineTypes.ObjImage, in line with the other files. Before relying on Same I still need to confirm it has FlatsEqual's semantics, meaning an exact element-wise match of the flat lists, because the scaled path depends on the stored fringe being exactly equal to the markup's own points. I also need to check that ObjImage has the same value as the old constant.

For tests, I want a chain of three group replies to all resolve to the root, and a two-node IRT cycle to finish without hanging. An unrotated polygon whose stored fringe matches its points should take the scaled path. A polygon with a nudged fringe should go through the inverse mapping and come out inside the inner box. A stamp carrying an image should still give its bitmap back when reread.